When an Excel row or column element refines its search to a single cell, the cell element it creates always reports Row as its parent role, even when the search starts from a column. Column-based cell lookups should carry the Column role so they identify and resolve correctly.

In this refine routine, when a range is present and `this.elementRole` is Row or Column, the code builds an `ExcelRangeFlavorElement` for the cell at `GetCellAddress(range.Row, range.Column)`, adds it to the lineage and sets the mode to `FindRefineMode.None`. The first constructor argument, which probably acts as the parent or container role, is hard-coded to `Role.Row`. That is right when refining from a row, but from a column it produces a cell that claims to sit in a row. Any later logic keyed on that role, such as path building, parent lookup or matching, probably treats it as a row child.

The condition already limits the branch to Row or Column, so passing `this.elementRole` through covers both cases with no extra branching. A second Column branch would only duplicate the constructor call. The workbook, worksheet and worksheet flavor arguments stay the same. I still need to check how `ExcelRangeFlavorElement` uses that first argument, to confirm Column is an accepted value there. A test should refine from a column element and assert that the resulting cell carries Column as its parent role, and it should check that refining from a row still yields Row.